On the profile page, typing a top-up amount into the price field does nothing: the payment gateways and the pay button only react to the quick-amount buttons. A typed amount, including one in Persian digits or with separators, should enable or disable them just as a quick-amount tap does. The page also no longer builds against the current credit-increase outcomes and the current API call options, so both need updating.

Right now `ProfilePage` keeps `_enteredAmount` and calls `UpdateGatewaysState` and `UpdatePayButtonState` from the quick-amount path only. Nothing reads the entry's text, so a typed value never reaches `_enteredAmount`. I am adding an `OnPriceEntryTextChanged` handler that matches the one in `PurchasePopup`. It passes the text through `InputHelper.ConvertToEnglishNumbers`, keeps only ASCII digits, and parses the result into `_enteredAmount`. When parsing fails, whether because the text is empty or because the number is too long for a long, the amount drops to 0. The handler then resets the quick-amount buttons and refreshes both states. Stripping everything except digits, rather than rejecting the input, means separators and the formatted text written back to the field still parse cleanly.

The catch is that a quick-amount tap writes its own formatted text. That raises `TextChanged`, which would clear the highlight the tap just set. So the handler returns early while `_isQuickAmountTap` is set, because the tap has already stored the amount. The XAML entry probably still has to be wired to this handler, and I need to check that.

Elsewhere, `CreditIncreaseOutcome` now has `PaymentFailed` and `FlowError` in place of `Declined` and `NetworkOrServerFailure`. Both still go to the failure toast. The `TryGetAsync` call for branches also needs the renamed `showErrors: false` argument. The `Shared.Gymnasium` using is no longer needed and can go.

Tests should cover:
- Persian digits giving the right amount.
- Separators being ignored.
- Empty or overflowing text giving 0.
- A quick-amount tap keeping its button highlighted.